The year-range picker's code has names that mislead. The validation handler on both year boxes is named after a date control that does not belong to this component (dtiEndDt). The key-press filter is named for the begin box even though the end box also uses it. Local strings use a Hungarian-style "sTemp" name that says nothing about what they hold. Someone reading the designer wiring or the handlers can easily guess wrong about what they do. I want the names to match what the code actually does, with no change in behaviour. Other components in the library are getting the same cleanup.

Right now the component has two text boxes, txtBegY and txtEndY. Both are wired in the designer section to the same two handlers. The KeyPress filter is called txtBegY_KeyPress, and its own comment says both boxes share it. The Validating handler is called dtiEndDt_Validating, which names a date-time control this component does not have. That name is unclear. It probably came from a similar control and was never renamed. The BegYear and EndYear getters and the validator all read trimmed text into a local called sTemp and then try int.TryParse on it.

The confusion is only in the names, so the fix is to rename. The shared handlers become txtYear_KeyPress and txtYear_Validating. "Year" covers both boxes and says what they hold, and the txt prefix keeps the usual control_Event handler style. I thought about splitting them into a handler per box so that names like txtBegY_KeyPress would be accurate. That would copy logic that is the same for both boxes and is meant to be shared, so one handler with a neutral name fits better. The sTemp locals become "text", because that is all they are: the box's trimmed Text before parsing. The sibling year-month picker is getting the same treatment, with cmbYmEnd_Validating becoming cmbYm_Validating. Naming both pickers the same way keeps the library consistent.

The handlers are private and hooked up by the designer-generated InitializeComponent. That means every += line for both boxes has to point to the new names in the same change, or the build fails. Four wiring lines need updating: KeyPress and Validating for txtBegY and for txtEndY. I should search the project for any other reference to dtiEndDt_Validating or txtBegY_KeyPress, such as a designer resx or another partial file. The handlers are private, so there probably are none, but I still need to check. A method rename alone does not reopen the designer, so I should also make sure the form still loads there afterwards.

Nothing should change in behaviour. The conditions stay exactly the same. The getters return the parsed year only when ckbTitle is checked, the text is not empty, and TryParse succeeds; otherwise they return null. The validator refuses non-empty text that is not an int with the existing message and sets e.Cancel. When both bounds are set, it goes on to the order check. I must rename sTemp everywhere inside each method so that no condition is left reading an old name. In C# a missed rename would fail to compile rather than pick up some other variable, so mistakes will show up early.

A test should confirm that the renamed code behaves exactly as before. Typed non-digits other than backspace and Enter are still blocked in both boxes. With the checkbox checked, pasted letters still trigger the refusal and keep focus on the box. Blank boxes still give null bounds. Equal begin and end years still pass. Getting the same results from both txtBegY and txtEndY also confirms that both boxes are wired to the renamed handlers.